Several dropdowns in the SKR settings area of the Datenkonverter come up empty. These are the Versteuerung period and type fields, the SKR standard, and the length fields for Sachkonten and Personenkonten. They are read-only combo boxes, so the user cannot type a value either, which means these settings cannot be chosen in the UI at all. The dropdowns should offer the usual choices: the tax periods, the tax types, the supported SKR numbers and the allowed account lengths. They should also match the equivalent dropdowns elsewhere in the tool, so that SKR and account-length settings can be set consistently again.

Right now the designer setup for the SKR panel sets up each DevExpress ComboBoxEdit with a name, one Combo button, a size, a tab index, and TextEditStyle set to DisableTextEditor. Nothing fills Properties.Items. With the text editor turned off, an empty item list leaves the control useless. The dropdown opens with nothing in it, and the user cannot type a value. This affects comboBoxEdit_Skr_Versteuerung_Zeitraum, comboBoxEdit_Skr_Versteuerung_Art, comboBoxEdit_Skr_Skr_Standard, comboBoxEdit_Skr_Laenge_Sachkonten and comboBoxEdit_Skr_Laenge_Personen.

I am filling these lists in the designer code, right after the button setup and before TextEditStyle. That keeps the values next to the control's other properties, and they exist from the moment InitializeComponent runs. The other way would be to fill them in the form's load logic or from some shared source. I'm not taking that route because the sibling forms I'm fixing along with this one use the same designer-style Items.AddRange. Those are the Mandant length and SKR combos, the Ja/Nein options, and the Addison/Datev toolstrip combo. Doing it the same way everywhere makes it easy to compare the lists. A shared constant would be neater, but the designer file is not a good home for it.

For the values: Zeitraum gets Monatlich, Quartal, Jahr, unbekannt. Art gets Soll, Ist, Frei, unbekannt. The SKR standard gets "0", "3", "4", "13", "42", "45", "49", "51", "520", "521", "580", "581", "585", "586". Sachkonten length runs from 4 to 15, and Personenkonten length runs from 5 to 16. The SKR and length lists match what the Mandant form's comboBoxEdit_Mandant_Skr_Alt, comboBoxEdit_Mandant_Laenge_Sachkonten and comboBoxEdit_Mandant_Laenge_Personen get. That matters because the values probably move between those two screens. If one form had an entry the other lacked, a valid setting could show as blank on the other form.

The items are strings, not ints. Any code that sets or reads EditValue or SelectedItem on these combos probably compares against strings. I still need to check how the load and save paths handle these fields. A stored integer like 4, or a stored enum name, would not match the string "4" or "Monatlich" exactly. In that case the combo would show nothing even with a full list. The "unbekannt" entries give a fallback when imported data carries no usable tax period or type. I still need to confirm that whatever reads these settings accepts that word and does not try to parse it as a real period.

I am not giving these SKR combos a default EditValue. Some of the Ja/Nein combos on other forms do get one, but here the values should come from the loaded SKR or Mandant data. Inventing a default like "4" could quietly pass wrong settings into a conversion. A blank field at least shows that nothing was loaded. The Personenkonten combo is the last one set up in InitializeComponent, so its list needs to go in before the method closes, like all the others.

A test should check that each of the five combos has exactly the expected items in the expected order after construction. It should also check that the SKR and length lists equal their Mandant counterparts, so the two screens cannot drift apart later. A round-trip test is also worth having: set each combo from stored settings, then read the value back, and confirm the string values survive unchanged, including "unbekannt" for both Versteuerung fields.